The hardware-logging tests for the SysCfg computer info logger feed in a sample device described with a real commercial product name, product ID, vendor name and vendor ID. Those values are only placeholders for what the logger is supposed to copy through, but they read as though the tests depend on that specific device or vendor. I want the fixture data replaced with obviously generic example values, with the assertions matching, so the tests show plainly that the logger passes through whatever SysCfg reports without tying the suite to one manufacturer's hardware.

The tests configure `SYSCFG_DATA` with tab-separated records. A "hardware" line carries key=value fields such as ProductName, ProductId, SerialNumber, VendorName, VendorId, ConnectsToBusType and IsSimulated. After `LogComputerInfo` runs, the first test compares the whole `SYSCFG_HARDWARE` JSON string with an exact expected value. The second test only checks that the product name appears in the hardware output and that an `EXCEPTION` entry starts with "SysCfgComputerInfoLogger: LogSoftwareInfo". Right now the sample hardware record names a specific real device with real IDs and a real vendor, and nothing in the logic requires that. The logger reads the fields and writes them out again, and the ConnectsToBusType field comes out under the key BusType.

I am replacing the product name, product ID, vendor name and vendor ID with neutral examples: USB-DAQ, 1234, Example and 5678. The serial number, the bus type USB, the simulated flag, the COM1 serial resource line and the software line stay as they are. I am not building the expected JSON from variables, because the exact string literal is what pins down field order and key naming. I am also keeping the IDs numeric-looking. The second entry in the expected output shows a missing VendorId coming out as "0", so ID fields may get numeric handling somewhere. Using numbers avoids changing what the test exercises.

Every input value has to match its counterpart in the expected JSON exactly. In the second test the `Assert.Contains` substring must be the new name too, or it fails for the wrong reason. Other files in the project probably use the same real product strings in fixtures, so I'll search the repository and update them the same way.

The tests should keep pinning the same behaviour: each field passes through unchanged, ConnectsToBusType is renamed to BusType, and the network "Remote" product and the serial ProductId-only line are filtered out or merged exactly as the expected array shows. In the second test, a software failure must not suppress the hardware output. That case is there to show that hardware logging survives a software-side exception.